The convenience overloads of Get and Set in the multi-language text class fill a local with -1, overwrite it straight away with the result of the fuller overload, and then return it. This is clutter that hides the fact that they only forward the call. We want them to read as plain forwarding calls, with no change in behavior.

Right now Get(ref Value, Name, LanguageID) declares iRet = -1, assigns it the result of Get(ref Value, Name, LanguageID, "") and returns it. Set(Value, Name, LanguageID) does the same thing with the "0.0.0.0" version. The -1 is never observed, because the assignment always runs before the return. So the local adds nothing, and a reader might wrongly think -1 is a fallback result. Returning the call directly gives the same result, passes the same arguments, and keeps the default version strings as they are: an empty string for Get and "0.0.0.0" for Set.

This is part of a wider tidy-up. The same dead-local pattern shows up in the log stubs, and there is a redundant cast in getAsInt, so I keep the change narrow and purely mechanical. The ref parameter still flows through unchanged. No signatures change and callers need nothing. A test only needs to confirm that each short overload returns the same value as the fuller one, called with the same default version.